The rail command handlers for building track, stations and depots no longer line up with the terrain and command-error enums the rest of the game uses. They still refer to older member names. The cell-type checks name city, industrial, river and "prohibited water" cells, and the preview cost check names a price-mismatch error. The project does not build cleanly, and placement rules cannot be trusted to match what the planner and terrain code treat as towns, industries and water. Align the handlers with the current vocabulary. Keep the same rules and the same Italian messages.

In the track handler, a non-zero ExpectedCostCents that differs from plan.TotalCost.Cents is rejected with CommandError.PriceMismatch. The station handler and the depot handler each sample the cell type at c.Position and refuse with NotAllowed if it is City, Industrial, River or ProhibitedWater. The neighbouring code uses a different set of names. TrackPlanner, IndustryPlacer, ScenarioLoader and Terrain.IsWater test CellType.Town, Industry, Water and Sea, and river cells are now Water. So these handlers are probably stale references left over from a rename. The fix is to map each old name to its current one: City to Town, Industrial to Industry, River to Water, ProhibitedWater to Sea, and PriceMismatch to CommandError.PreviewMismatch. I still need to confirm that PreviewMismatch exists in CommandError and that clients match on it rather than on the old name.

I could replace the water half of the pattern with a call to Terrain.IsWater. But the handlers go through w.Sampler.TypeAt with a world position, not through cell indices. Keeping the explicit four-way pattern also leaves the station and depot rules readable side by side, so I keep the pattern. Marsh, Forest and the other cell types stay allowed, as before. The spacing checks against live stations and depots, based on twice AreaRadiusM, are not touched.

Tests should cover several things. A station or depot placed on a Town, Industry, Water or Sea cell should return NotAllowed with the existing message. Placement on an ordinary free cell should still succeed. A build-track command whose ExpectedCostCents differs from the server plan should return PreviewMismatch. When ExpectedCostCents is zero, the comparison should be skipped entirely. A quick search for any remaining uses of the old names elsewhere in the project is also worth doing.